Two block operations misbehave. Inserting a block definition from a file inserts it twice when the target database is the active drawing's. Renaming a block never takes effect, because the record is opened read-only. Both should simply work: insert once, rename for real.

In the insert path, the code inserts the block file's database into the active document's database and then into `Database`. The comment says this is meant to cover both the current document and the block file. When `Database` is the active document's database, the same insert runs twice on one database, which is redundant. I only want the first insert when the two databases differ. Comparing by reference is enough, because the active document exposes one `Database` object. The unconditional insert into `Database` stays as it is.

The rename path opens the BlockTableRecord with `OpenMode.ForRead` and then sets `Name`. The comment admits this can throw and fall into the catch, which aborts the transaction, so a rename never sticks. I need to open it `ForWrite` and drop the now-wrong comment. A missing name still throws inside the try and aborts, as before. Tests should pin that a rename actually persists, that a missing name leaves nothing renamed, and that inserting into the active database happens once.